When a trip ends, the receipt arrives twice: once through the end-of-trip push and again through the status polling. Each time the receipt page opens on top of whatever follows it, so the user sees the same receipt twice. A receipt that has already been shown should not open again.

Right now the main-thread callback sets OrderState to OrderIsHandled and then resolves the Receipt view. It sets the receipt on its view model, allows the thank-you page and pushes the view. The push and the status loop both deliver the same receipt, so the second delivery repeats all of this and stacks another receipt page over the pages that came after the first one. The Receipt view seems to come from the Autofac container and keeps its view model. If so, the receipt it last showed is still there, and comparing its Id with the incoming receipt's Id is a simple check for a duplicate. That avoids adding a separate "shown" flag.

The check has to come before OrderState is set, so a duplicate changes nothing at all. A test should finish a trip and send the receipt push, then let polling bring the same receipt back. It should check that the receipt page appears once and does not come back over later pages.